The Persian date picker has a public method named `sort` that doesn't sort anything. It scrolls the year, month and day lists so the given entries sit centred. Anyone reading the selection handlers or calling the method from outside is misled about what it does. The name should say what the method actually does, and the comments that mention it should agree. While in that area, the constructor has a leftover statement that splits the header text and throws the result away. That line should go. Picker behaviour must stay exactly the same.

The method called `sort(int y, int m, int d)` scrolls `yearList` to `years[y]` and `monthList` to `DatePickerPersian.months[m]`, both with `ScrollToPosition.Center` and no animation. It probably does the same for the day list. It never reorders a collection. Its summary already says it takes list indexes, not values. The name is the only thing that suggests ordering, and that costs a reader time in every handler that calls it.

It is called in several places in this file. The day handler passes `day.code` directly, relying on day codes equalling their list index. The month handler passes `month.code`. The year handler converts `year.code - startYear + 1`. The constructor calls it once to centre on the starting date before the `ItemSelected` handlers are attached. One more call sits in the block that refreshes `header.Text` when the text changes. I will rename the method to `centerLists`, because that describes what it does. I will update every call site along with the comments that refer to "sort": the day-handler note and the note about a date before `startYear` giving a negative index.

I considered leaving `sort` as a forwarding wrapper so outside callers keep compiling. The method is public, so that has some appeal. But it keeps the misleading name alive, and a clean rename is clearer. I do still need to search the rest of the project for any `sort(` calls on this picker type and update them, because they would no longer compile.

In the constructor, `this.headerText.Split('-');` runs just after `headerText` is assigned from `GregorianDateToPersianLong`. Its return value is discarded. A few lines later `headerText` is overwritten with the day, month name and year. Removing the statement changes nothing, unless `GregorianDateToPersianLong` could return null. In that case the Split would throw and removing it would remove the throw. I'll keep the preceding assignment as it is, so this edit can't change anything except that throw.

The argument conventions stay the same: y offset by `startYear`, m and d equal to codes. So does the known hazard of a negative index when the start date precedes `startYear`. That hazard is documented in the comments and I'm not addressing it here. The year handler still parses `yearDefault` from the name, skipping blank rows. The day-list resizing after the header refresh is also untouched.

For tests, this is a pure rename plus dead-code removal. A check should confirm that constructing the picker still centres all three lists on the start date. It should also confirm that selecting a day, a month or a year re-centres the lists and updates the header as before, including when a 30-day month changes to a 31-day one. Building the whole solution will catch any caller outside this file that still uses the old name.